The test checking that the trade page enables only the tiles a user's roles grant seeds its role with permission code "90214" for 购进及验收. The seeded permission tree now places that entry under group 90, subgroup 9002, as "900214". The fixture should use the code the permission tree actually holds, so the test exercises real data.

TradePageEnablesOnlyTheTilesTheUsersRolesGrant builds a client user whose single role's Permission string is "90214". It stores the role and user the way the 052 user and role screens do, then checks which trade tiles come up enabled. In the related role-editor test, 购进及验收 sits at node "900214" under "90"/"9002". The other screen tests' codes are moving from five to six digits, "90101" becoming "900101". A role holding "90214" would therefore match no permission row. The page would then probably enable nothing, or pass for the wrong reason.

The fix is to change the code in the role fixture and in the comment that names it, to keep them in step. The user setup, the MD5 password and the role link through GetInsertSql stay as they are. I still need to confirm that the tile lookup on the trade page reads the same six-digit code and does not hold its own five-digit literal. The test should pin down that with "900214" granted, only the 购进及验收 tile is enabled.